The add-in's Parameters button can be turned on and off from the ribbon UI class, but only the button in the most recently set-up environment responds. The same button is added to the Part, DMPart, Assembly, SheetMetal and DMSheetMetal command bars. Disabling it, or refreshing the UI, leaves the earlier copies unchanged, so the button can stay clickable where it should not be. Setting Enabled before any button exists also throws. The enabled state should apply to the button in every environment, and a UI refresh should restore it everywhere.

Right now the class holds a single `_PopupButton` field. Each `AddButton` call overwrites it with the newly created command bar button, and the doc comment on `AddButton` says so. Both the `Enabled` setter and `buttonEvent_UpdateUI` write `_enabled` onto that one field. So when the button is added to several environments in turn, only the last one is ever enabled or disabled. The setter also dereferences a null field if it runs before any button exists, which the existing comment admits.

I'll keep every button that `AddButton` creates in a readonly list, initialised up front. Both the setter and the UpdateUI handler will loop over that list. The creation code already has a null check on the result of `Controls.Add`, so I'll add the button to the list inside that branch and nulls never get in. An empty list also makes setting `Enabled` before any button is added harmless. The value is still stored in `_enabled` and applied later by UpdateUI, so nothing is lost. I'm not making one wrapper per button: the class already stands for a single logical button with one enabled state, and a list keeps its interface as it is. The doc comment needs rewriting to match.

The test should get the button from one environment, such as Part, and check that a refresh restores the stored state. Then it should set `ParametersButton.Enabled = false` and assert that the button in every environment (Part, DMPart, Assembly, SheetMetal, DMSheetMetal) reads disabled. Finally it should force one button back to enabled and refresh, confirming that UpdateUI puts back the false state.